When the data service saves game state to cloud storage, System.Text.Json still writes some read-only values, such as an item's segment collection. It also writes computed or cached properties like an item's Product. These bloat the saved payloads and can break round-trips. Saved data should contain only the state that is meant to persist.

The shared JsonSerializerOptions already set IncludeFields and IgnoreReadOnlyProperties. Even so, collection-typed getter-only properties still get written, because the serializer can populate a collection in place and does not count it as read-only. An item's segments and similar collections therefore leak into the output. The fix I prefer is a DefaultJsonTypeInfoResolver modifier that walks every JsonTypeInfo. For any property with no setter whose AttributeProvider is a PropertyInfo, it sets ShouldSerialize to always return false. I check for PropertyInfo so that fields, including readonly fields that IncludeFields brings in, are left alone. Adding [JsonIgnore] to each collection by hand would miss new ones.

Some members the modifier doesn't reach. CellContainers is a readonly field, so it is excluded from the modifier. Product has a setter. Each needs an explicit JsonIgnore. [NonSerialized] does nothing for System.Text.Json, so other models marked that way probably need the same review. A test should serialize an item and check that segments and Product are absent while ordinary fields still round-trip.